Valid wide-flange beams are rejected in this connection. The left and right beam section checks in this connection test for a shape that no longer matches how I-sections are tagged across the code. As a result, an ordinary I-shaped beam picked from the database fails validation with code 33, and also with code 22. The beam checks should accept the same I-sections that the rest of the design code and the builders treat as I-shaped. Sections of other shapes should still be rejected.

Right now the validation switch checks LbeamSection in cases 8 and 10 against SectionShapes.W_shape. It checks RBeamSection the same way in cases 11 and 13. A failing match returns 33 from the input cases and 22 from the companion cases. Elsewhere, IsSectionI, the column builders and the support-section checks are all moving to SectionShapes.I as the tag for I-sections. If this file keeps W_shape, a beam that every other part treats as an I-section would fail here. So the fix is to make all four MatchesShape calls use SectionShapes.I. W_shape is still an enum member and is still used in the brace section filter. Because of that the compiler won't catch the mismatch, and I have to change each check by hand instead of relying on a rename.

I'm keeping the surrounding order: null or blank input gives 56, a missing database entry gives 55, and only then does the shape test run. The plate material checks in cases 9 and 12 don't change. I'm not touching the structure of cases 10 and 13 either. That question is separate from which shape they test. Other connections that still reference W_shape for beam or column checks probably need the same review. A test should pin this down. An I-shaped section should pass cases 8, 10, 11 and 13, and a non-I section such as an angle or channel should still return 33 from 8 and 11 and 22 from 10 and 13.